The generated equality comparison methods for asset classes hold the result of each dependent reference comparison in a variable with a meaningless numbered name. The names also differ between classes: sourceObjectComparison2 and sourceObjectComparison3 in NavMeshObstacle_2017_3, and v0, subequals0 or predicate0 elsewhere. The numbered names make the code hard to read, and the NavMeshObstacle ones are misleading because they do not hold source-object results. Each variable should instead say which field it compares, and the naming should be the same across all generated classes.

In NavMeshObstacle_2017_3, the comparison calls MaybeAddDependentComparison for m_GameObject and again for m_PrefabInternal. It stores the two results in sourceObjectComparison2 and sourceObjectComparison3, and each result is checked with IsFalse and IsNull. Those names suggest the values relate to a source object, but they hold the game-object and prefab-internal results. Other classes use v0/v1/v2, subequals0/1/2 or predicate0/1/2 for the same pattern. Whatever produces these methods probably numbers each dependent comparison by its position instead of naming it after the field. I want the name taken from the field instead: gameObjectComparison and prefabInternalComparison here, and correspondingSourceObjectComparison where that field appears. Deriving the name from the field keeps it stable when fields are added or reordered, which a positional counter does not. Field names are unique within a class, so the new locals cannot collide with each other.

This is purely a rename. The calls, the IsFalse and IsNull checks, the assignments to result or equals, and the nesting order all stay as they are, so behaviour cannot change. The renamed locals need to be checked against other locals in the same methods, such as otherT, result, equals and equal, to rule out shadowing. The same rename has to reach every generated class, not only the few I am looking at. A test should show that the generated equality code still compiles and that the comparisons still return the same true, false or null results as before.